The main form's startup code in this part of the maincad partial class no longer lines up with the rest of the class. Several members it uses have been renamed or moved elsewhere: the settings file names, their loaders, the tab-page helper, the CBT hook handle and callback, and the diagonal-text setting value. So the project does not build. This part needs to use the current names so the form compiles again. Startup should behave exactly as before: settings load from file or defaults, the confirmation dialogs still appear, and tab 7 is hidden.

Right now the load path refers to members that the other partial-class files no longer define under these names. It checks for the settings file through KANKYO and calls set_kankyouPRO or set_kankyou. The wall-settings file goes through ml.KABEKANKYO with set_kabekankyouPRO or set_kabekankyou. It builds the tab helper into tabpagecontrol, stores each WH_CBT hook handle in CBThook with CBTProc as the callback, and writes NANAMEMOJI into KankyoSettei slots 59 and 69. Elsewhere the same class already calls iiy.ChangeTabPageVisible where it used tabPageHelper before. The room-name file now goes through ml.ұ, and the SetWindowsHookEx, GetWindowLong and GetCurrentThreadId declarations, with WH_CBT and GWL_HINSTANCE, now sit in another part of maincad. This file is the part that has fallen out of step.

The fix is a set of one-to-one substitutions, not a redesign. The settings check keeps its shape. If Dir on KihonFolder plus ml.µЭ returns an empty string, tga runs; otherwise tenpu_yobiDraw loads the file. The wall settings follow the same pattern with ml.nhb, tgc and tenpu_CHITAIRYOKU. I keep the comment saying these loads must come before slots 95 and 96 are read, and point it at the new routine name. I still need to confirm that each new routine really matches its old role, default-writer against file-reader, since the names give no hint. Getting that pairing backwards would quietly overwrite or skip the user's settings.

The tab helper field becomes iiy, built as New ma.mh.mj(TabControl1). Its later use near the end of the method, which hides tab 7, has to use the same field, and its comment should name iiy. That matches the other file, where every ChangeTabPageVisible call now goes through iiy. What ma.mh.mj is called is unclear, but it takes the TabControl and exposes ChangeTabPageVisible, which is all this method needs. I could have added a local alias for the old name instead. That would leave two names for one object across the class, so I prefer renaming everywhere.

For the hook, every dialog block repeats the same three steps. It reads the instance handle, reads the thread id, and calls SetWindowsHookEx, then goes on only when the handle is non-zero. I rename CBThook to hHook and CBTProc to irx in all of them, in both the assignment and the If test, so that none is missed. The new declaration types lpfn as tagCBTProc and hmod as IntPtr. So irx has to match that delegate's signature, and target_processlog has to be compatible with IntPtr. Both still need a look. Whatever calls UnhookWindowsHookEx must now release hHook, and irx probably does that itself, so I will check it. If the hook were left installed, a later dialog would be affected by it.

NANAMEMOJI becomes ml.Γ(), which is a call rather than a field. It runs twice in the Yes branch, so it must give the same value both times and have no side effects. Otherwise slots 59 and 69 could differ where they were the same before.

A test should first confirm the project builds. It should check that a missing settings file leads to the defaults routine and an existing one to the loader, and the same for the wall file. It should check that KankyoSettei(95) and (96) are filled before they are read, that tab 7 ends up hidden after load, and that choosing Yes sets slots 59 and 69 to the same value the diagonal-text setting used before.